When saving ("登録") fails with an exception, the user gets no message. The error is only logged, so the save seems to have quietly done nothing. Also, the single-replace action crashes when the right grid has no active cell. Failed saves should be reported to the user, and replace should not throw.

The save path wraps its work in a try/catch. On an exception it only calls LoggerWrap.Warning with the message and stack trace, and leaves result false. Validate() then turns that into IsValidate = false. The user gets no feedback at all. The base class already offers ShowNotifyErrorMessage, so I'll call it in the catch with "登録に失敗しました" after logging. The comment needs updating to say the failure is now reported as well as logged. I'm keeping the result-stays-false flow as it is, so Validate() still works the same. I should check that no caller also shows its own message for the same failure, or the user would see it twice.

In the replace handler, the single-replace branch dereferences ugdRight.ActiveCell straight away to read IsInEditMode and Activation. With no active cell, that throws a NullReferenceException. Checking for null at the start of the same condition lets that case fall through to the existing "nothing replaced" message. A test should trigger replace with no active cell and expect that message, and should force a save exception and expect the error notification.